On the user edit form, "Copy From..." appears for anyone editing their own account, so a user without the users-modify permission can copy another user's permissions onto themselves. That option should need the users-modify permission in every case. Separately, Reset Password always reports that the password was reset, even when the request fails; it should tell the user when the reset did not happen.

Right now the "CopyFrom" button is added to `_permissionsGroup` when `_userNo == Globals.CurrentUser.UserNo` or when the user holds `Permissions.UtilitiesUsersModify`. The click handler repeats the same rule before calling `DoCopyPermissionsFrom`. So a user editing their own record can take another user's permissions without holding the modify permission. I'll remove the self-edit clause from both places so that only `Globals.HasPermission(Permissions.UtilitiesUsersModify)` decides. I'm keeping the handler's check and not relying on the button being hidden, because the handler is the last gate before the copy runs. The `_editing` guard stays as it is. A test should pin down that a user editing their own record without the permission neither sees nor can trigger the copy, and that a user with the permission still can.

In `button1_Click`, `ResetPasswordAsync` is called and never awaited. Its result and any exception are dropped, and the success message box appears unconditionally. I'll make the handler `async void`, which is acceptable for an event handler. It will await the call and show a warning and return if the call returns false or throws; the warning includes the exception message when there is one. The success message stays the same. Catching inside the handler matters, because an exception escaping an async void handler would probably crash the form. Tests should cover the false-result path, the exception path and the success path.